The compress views for PDF, picture and video report their behavior-tracking event names as string literals typed inline at each call site. Nothing guarantees these keys stay consistent across views, and a typo would quietly create a new metric. The event names should live in one shared, named place so every view reports the same keys.

Right now this PDF compress view builds its keys inline. It sends "click_compressPdf_user" once per view instance. It sends "click_compressPdf_sum" with the file count. For each size bucket with a nonzero count it sends "click_compressPdf_size_" plus item.Introduce. For activated accounts it also calls AddUse with "click_vip_compressPdf_sum". The picture view does the same thing with interpolated strings, and the video view does it with concatenation. I want each of these keys referenced as a named member on BehaviorData, with click_compressPdf_size serving as the prefix that item.Introduce is appended to.

BehaviorData has to define these members for all three views. The prefix members must keep the trailing underscore so the composed keys stay byte-identical to today's; otherwise existing dashboards would split. The counting logic doesn't change, including the clicked flag and the lastFilesLength guard. A test should check that every constant, and every prefix plus a sample Introduce, equals the old literal exactly.